The settings-menu widgets (shadow quality dropdown, resolution, motion blur, brightness, volume and others) never really unsubscribe their value-changed handlers when disabled. Each time a menu is shown again, another copy stacks up, so one change runs its setting several times. Each enable should leave exactly one active handler.

Right now `ShadowQualitySettings.OnEnable` passes a fresh anonymous delegate to `dropMenu.onValueChanged.AddListener`. `OnDisable` then creates a second, separate anonymous delegate and hands it to `RemoveListener`. UnityEvent matches listeners by delegate equality, and two separately created closures are different objects, so the removal probably matches nothing. Every disable/enable cycle therefore leaves the old listener in place and adds another. `SetShadowQuality` then runs once per past enable, and the disabled component keeps reacting.

The fix is to build the delegate once in `Awake`, store it as a `UnityAction<int>` field, and pass that same instance to both add and remove. I could switch to `RemoveAllListeners`, but that would also strip listeners other code may have added. The same pattern is repeated in the other setting scripts, each with its own argument type: `bool` for toggles, `float` for sliders, `int` for dropdowns. All of them get the same treatment. A test should toggle the object off and on several times, change the dropdown once, and check that `SetShadowQuality` runs exactly once.